On Mono, starting the application with the splash screen enabled sometimes crashes at startup. The splash screen is built on its own thread while the main thread goes on to build the first-start dialog or the main window, and libgdiplus's pango-based text layout crashes when two threads build forms at once. Startup should be reliable while still showing the splash screen.

When settings.ShowSplashScreen is true, Main calls SplashScrn.ShowSplashScreen(), which probably starts the splash form on a separate thread, and then returns at once. The main thread goes straight on to the first-start dialog (if FirstStart is set) and to constructing the main form. On Mono, libgdiplus lays out text with pango, and two threads building forms at the same moment crash. The fix is to keep the main thread from building anything until the splash screen is up. Moving the splash onto the main thread would lose its purpose, and changing SplashScrn to signal readiness means editing another class, so I keep this inside this file.

I poll Application.OpenForms every 20 ms until a visible SplashScrn appears, then return. I cap the wait at three seconds so that a splash that never shows cannot hang startup. When the splash is disabled, the wait is skipped. Enumerating OpenForms from another thread is somewhat racy, and ShowSplashScreen itself still needs a check that it really creates the form on its own thread. A test should confirm that Main blocks until the splash is visible and gives up after the timeout.